The test suite repeats itself. The list of options that only newer firmware understands is written out in more than one test, and the check that two router parameter sets match property by property is copied too. Both should be defined once and shared, so the list and the comparison cannot drift apart between tests.

Today this test file declares a local `later` array of option codes, rtr7 through rtrc, in the form test. It uses it to assert that no "at+" command for those options reaches the module. A sibling test file declares the same array again for its fullWrite check. The load-from-file test compares `saved.pars` and `read.pars` by reflecting over `RouterParams` properties. The other file does the same loop after fullRead. If a new late option is ever added, someone has to remember every copy.

The harness already holds shared statics such as `ExeDir` and `Ini`, so I am putting a documented `LaterOptions` array and an `AssertSameSettings` helper there instead of a private helper in each test class. The assertions themselves don't change. `DoesNotContain` still matches by prefix, and the per-property `Assert.Equal` still reports which value differs. In the other file, `written.Where(LaterOptions.Contains)` keeps the same filtering. The harness is also dropping `File.Delete(Ini)` from `ConnectedForm`. Tests that relied on a fresh ini probably need a look.